The tests that parse game tables each carry their own small helpers: this file has its own reader for the shipped table files, the shop tests have another, and other test files copy text-scraping and save set-up code. The same rule, that a byte order mark before the first column name is not part of the name, is checked in a separate test on the Const table. I want these copies gone. Tests should use one shared way to load shipped tables, and the header rules should be checked in a single place, so the suite stays short and consistent.

This test class has a private Shipped helper. It reads Resources/Table/<name>.txt under AppContext.BaseDirectory, and both tests call it in their finally blocks to put the real table back after parsing a made-up one. The shop tests have a near-identical Table helper inside ShopRules. Other files are moving to shared TowerSave helpers (Table, Load, WriteGuidesDone) and to host.Texts. So I drop Shipped and restore PropItemConfig with TowerSave.Table("PropItemConfig"). That helper probably reads the same shipped file, but I should confirm it before relying on it. I also drop the System, System.IO and Ixberex usings, which only the removed code used.

The second test, on TDConstTable, checks two things. One is that the first row of a repeated key wins, which the PropItemConfig test already covers with Item_A. The other is that a leading BOM is stripped from the header. Rather than keep a second table test, I fold the BOM case into the PropItemConfig one. The BOM has to sit in front of a column the assertions depend on, not in front of the ignored Note column. So I move ItemValue to the first position and Note to second, and shift every data row to match.

If the parser kept the BOM, the header would read "\uFEFFItemValue", ItemValue would not match any known column and would be skipped, and the rate and time checks drawn from 2|30 would probably fail. Note now sits in the middle, so unknown columns are still skipped even when they are not first. The blank line and the Item_B row that lacks ItemCost stay in place, so those edge cases remain covered.